The scripted driver's "shot" action only works in the arcade mode. In a match against the computer it cannot play a shot. It also never reports how the match stands, so a script cannot check points, fouls or the winner. I want "shot" to work against the computer, with the first named ball taken as the cue ball's first contact. The output should also show the match state whenever it changes.

Right now "shot" always hands the named balls to Arcade.Shot. That path is written for the scene that has a GameManager, so a match against the computer has no way to be driven. The status report after each action prints the screen, platform requests and errors, but nothing about the match. Pool already gets a Shot that strikes and makes the cue ball touch each named object ball, the first one being the one the rules judge. It then drops each named ball into the nearest pocket's hole. So the dispatch only has to choose between the two. I key on whether a "GameManager" object exists. That is simpler than tracking which screen we are on, and it defaults to Pool.Shot otherwise. The help comment should note the first-contact meaning.

For reporting, I look up "GameControl" and require "otherballs" too, so we only report once the rack exists. I build a line from playerpoints, AIpoints, a foul note when Ball_FixPos is present and its playerFoul is set, and the playerwin/aiwin flags. Ball_FixPos can be null, so I guard it. I keep the last line in sMatch and print only on change, the same way sScreen works, so repeated steps don't spam the output. A test should play a legal pot and a foul (a wrong first contact) against the computer. It should check that the points change, that ", player's foul" appears, and that the match line is not repeated when nothing changes.